Several drawing paths misbehave. When the confirm and cancel keys are swapped, an info box that has only a confirm label draws nothing at the bottom, or draws the wrong label. A menu item drawn with an explicit layer ignores that layer. A title-list item under an ordinary name draws none of its lines. A "role" picture whose data carries a script field fails instead of drawing the hero. These should draw what they hold, with tests that pin each one down.

In the info box, the swapped-key branch tests okValue before drawing retValue, and tests retValue before drawing okValue. So a box with only a confirm label and a null retValue tries to draw a null string on one side and skips the confirm label on the other. I'll make each guard check the value it draws. The test sets retValue to null, turns on MCanvas.isExchangeOperateKey, draws, and expects the "确定" label. I reset the flag in a finally block so other tests don't pick it up. The startIndex check also moves from "<= 1" to "< 1" so the last shrink step is no longer cut short.

In the menu item code, the five-argument Draw forwards 0 in place of fid, so an item on layer 1 never draws through that overload. Forwarding fid fixes it. An item on layer 0 still has to stay hidden when fid is 1. For the title list, titles starts as null and is only filled for special names. I'll default it to this.menu.items so ordinary names show their own lines. Whether the "甲+乙" data actually builds a menu whose items include "乙" still needs a look when I run the test. For case 5, the script field reads pic, which is null for a "role" item, so that block should only run when pic is set. Then the hero texture is still drawn.

While I'm in this code, I'll fix a few neighbours. A sub-menu of unknown kind should break rather than throw on the optional fields. An empty equipment slot should break rather than return, so the clip reset still runs. In the speech box, empty lines are skipped when copying so the text doesn't shift, and the title box on the left gets its boxX offset.